Several screens rendered by `clsWebElements` have no automated checks today. Covered elsewhere are other pages, such as the computer info view. Untested are the staging computer list, the ticket form, the information-grabber settings page, the client user list and the tray icon. These screens combine data from many tables, so a broken join or filter would not be noticed until a customer reports it. I want tests for each one. They should seed a small realistic dataset, run the real data and HTML builders, and check the visible output: names, selected options, role and lock status, hidden superusers, and install progress.

The test class already follows a pattern I can reuse. A test seeds rows with `Insert`, builds ids with `Id()`, gets a map path with `MapPath()`, and calls a `clsWebElements` pair: a `...GetData...` method that returns a `DataTable`, then a `...GetHTML...` method that renders it. The test then asserts on substrings of the HTML. The existing info-page test checks for "PC-INFO-1" and "jdoe" this way. Each new test should do the same: seed only what the screen joins on, give each test its own client id so they stay independent, and assert on text a user would actually see.

For the staging list I seed a computer, a profile, and an active `pe_schedule` row linking them. I pass the client's profiles, queried straight from `pe_Profile`, into `stagingGetHTMLComputers`. The other tables it takes can be empty. I assert on the computer name and on the profile title with its leading non-breaking space, because that is how the assigned profile appears in the row. Without the schedule row the profile would not be tied to the computer, so that row is the part that matters.

The ticket form covers two behaviours. First, a client-specific `tic_Target` must show up as an option. Second, setting `tickettargetdisabledmobile` in `cus_General` must remove the Mobile option. I also point the ticket at a computer through `targettype`/`targetvalue`, and assert that this computer's option carries the selected marker. The exact spacing inside "value='…'  selected >" is brittle, but it is the markup the form emits today, and the selection is the main thing worth pinning. The information-grabber page works the same way: a client `heartbeattime` value must come back as the selected option.

The user list is the most important case, because it filters. I seed two users related to one client. One has an ordinary Engineer role and a locked membership. The other has the superuser role. With an empty filter argument I expect exactly one row. I check its username, its role title column, and its "(locked)" status. Then I call `clientGetDataUsers` again with "9" as the third argument and expect both rows. That pins down that superusers are hidden by default and shown only in that mode. I assert on `DataTable` columns instead of HTML here, because the data layer is where the filtering and the status text are decided.

The tray icon needs the most setup. It needs a release (the helper `AddRelease` probably already exists for other tests), its `ReleaseID` from `pe_DeployXML`, an install-type task created a couple of minutes ago, four package parts, and two of them marked downloaded on the computer. I expect the running install to be labelled with vendor, product, version and release, the phase to read "Downloading", and a percentage. Two of four parts is not shown as 50%: the value the test pins is 35%. Before I commit that number I need to read how `trayciconGet` scales download progress against the whole install. It probably maps download into one part of a larger bar, and the test should lock in whatever that rule produces.

Nothing outside the test file has to change. The risk is that the seeded columns miss a NOT NULL column or a join condition in one of the queries. If that happens, I extend the seed data rather than the production code.